When the process lacks write access to the FENVIVIA registry keys under HKLM, opening them for read/write throws a security exception instead of quietly falling back to read-only access. Non-admin users should still be able to read the configuration.

At present, both the constructor path that opens Software\OleForRetail\ServiceInfo\FENVIVIA and the later path that opens sKeyName call Registry.LocalMachine.OpenSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree. Each then checks for a null result and sets m_bReadWrite to false, probably before retrying read-only. The trouble is that OpenSubKey does not return null when the caller lacks write rights. It throws SecurityException, so the read-only fallback is never reached. The second call sits inside an outer try, but that handler probably gives up on the whole operation rather than downgrading.

I'll wrap each read/write open in its own narrow try that catches only System.Security.SecurityException and sets the handle (m_hklm or m_hkey) to null. The existing null check then handles denied access exactly as it handles a missing key, and I don't need a separate fallback branch. Other exceptions keep propagating as they do now. A test should run as a user without write access and confirm that the keys open read-only, m_bReadWrite ends up false, and values still read correctly.